The purchase receipt put-away detail view no longer fits the rest of the app. The shared enumerations have been renamed. The status meaning a receipt is waiting to be put away is no longer called Pending. The receipt list's search also now takes an extra argument. As a result the view no longer builds against them. Once it is brought in line, a receipt that is waiting should again show only Start, and a picked receipt should show only End. Start should still claim a waiting receipt on the server, and ending put-away should still refresh the list.

Today the view tests `PutAwayStatus.Pending` in two places. `PopulateToolbarItems` uses it to decide whether `StartPutAwayButton` is visible. `StartPutAwayButton_Clicked` uses it to decide whether to ask the server for the current picker via `AppGetPurchaseReceiptPicker`. Two doc comments also describe the rule in terms of Pending. The enumeration now calls that state `Ready`, in line with the sale shipment and stock transfer views, which use None, Picking and Picked. So I am changing each comparison and both comments to `Ready` and leaving the rest of the logic alone. `Picked` still drives `EndPutAwayButton`. With no selected receipt, visibility is still left unchanged. Both buttons still share grid row 7, and at most one is visible.

The other break is in the refresh after put-away. The view calls `purchaseReceiptListView.SearchList(string.Empty)` to reload the whole list so the receipt's new status shows there. `SearchList` now takes a second parameter. I am passing `null` because the intent here is an unfiltered reload, not a narrower search. I still need to confirm that `SearchList` treats `null` as "no extra filter". If it doesn't, the reload could hide the receipt whose status just changed. The calls to `RaiseSelectedItemChangedEvent` and `UpdateBindings` after it stay as they are.

I am not remapping the status to a different state or adding a compatibility alias for Pending. That would keep two names for one meaning, while the rest of the app has moved to the new names. Tests should cover four cases. A `Ready` receipt shows Start and hides End. A `Picked` receipt shows End and hides Start. Any other status hides both. Clicking Start on a `Ready` receipt still queries the server for the picker before claiming it.